Test fixtures seed their rows through helpers scattered across unrelated test classes. Some borrow an insert helper from a class holding one issue's rows, pulled in through a static import. Others reach into a different test class's helper, which takes the table name and column list as separate arguments. Each suite therefore depends on other suites' internals, and there are two inconsistent ways to write a seed row. Seeding should go through one shared test-database helper with a single calling form, so fixtures stand on their own and read the same everywhere.

This fixture's static setup seeds tables such as VW_DEMATACCOUNTREQUEST_FT2, VW_DPHEADERDETAILS, ACCOUNTSLOCALCODEMAPPING and VW_USERBRANCHES through `Ins`. `Ins` comes from `using static commonregister.Tests.Issue4Rows`. It takes a table name, sometimes followed by a parenthesised column list, and then the values in order. Sibling fixtures do the same, with one exception. The loan-registration seed calls `DpTransactionTests.Insert`, which takes the table and the comma-separated columns as two separate strings. So a file about dematerialised account requests depends on a class named for one issue's rows, and another depends on a different test class entirely.

The fix is to make `Db`, which these tests already use for `Db.Session`, the single home for row seeding, as `Db.InsertRow`. Its calling form will be the one `Ins` already uses: a table spec that is either a bare name or "TABLE (COL, ...)", followed by the values. I prefer that form over the two-argument form of `DpTransactionTests.Insert` because most call sites already use it, so they only change the receiver. The few `DpTransactionTests.Insert` calls fold the column list into the parentheses. Keeping both helpers and just re-pointing imports would leave the cross-suite dependency in place, and it is that coupling I want gone.

The values are the tricky part. Calls pass plain `null` for strings and `(int?)null` for nullable ints, as in the K1 tuple, as well as `DateTime` values built with `AddDays`. Some strings carry surrounding spaces, such as " IND ". `InsertRow` has to bind each of these just as `Ins` did. Nulls must become database nulls, dates must keep their dates, and strings must not be trimmed, because the queries under test probably rely on those spaces. The bare-name form relies on the table's declared column order, so the positional value counts must keep matching. I will check that `InsertRow` handles both forms the way `Ins` did, and that schema-qualified names such as HOMSWEB.DA_VW_REGISTRATION still parse when a column list follows them.

Beyond this file, every fixture that imports `Issue4Rows` statically or calls `DpTransactionTests.Insert` needs the same rewrite: the pledge pickup, SMS outbound log and stock register fixtures and the registration seed, plus others I still need to sweep for. Once nothing uses them, the old helpers on `Issue4Rows` and `DpTransactionTests` can probably go, but I'll confirm nothing else calls them first. The static import line disappears from each converted file.

Because this is a refactor of test scaffolding, the main check is that every converted suite seeds exactly the rows it did before, so the existing assertions still hold. That covers the expected client lists, counts and filters in each `Run`-based theory. Two behaviours of the helper are worth pinning with a small direct test: a bare-name insert and a column-list insert both land the expected row, and a null value reads back as a database null rather than an empty string.